The codebase has small style warnings scattered around. There is a stray double semicolon after a logging call, and the `String` type alias is used where the rest of the code uses `string`. Both trigger analyzer noise and make things inconsistent. I want them cleaned up with no change in behaviour.

In this file, the FSC logging statement that reports QnLines, ySpaceNeed and ySpaceAvail ends with ";;". The second semicolon is an empty statement. It does nothing, but analyzers flag it and it looks like a typo. GetNLinesOfChoice takes IEnumerable<String> while the surrounding code uses the lowercase keyword. Both spellings refer to the same type, so changing the signature to IEnumerable<string> cannot affect callers or overload resolution. Dropping the extra semicolon leaves the logged text exactly as it is.

This is part of a wider cleanup pass, and other files get the same treatment. One removes a redundant cast in FadeTo. One replaces a double negation with a plain equality. One drops a needless interpolation prefix on a constant string. One changes another String to string. I keep each edit purely mechanical and avoid refactoring the logic nearby. No new tests are needed. The existing build and tests passing, with the analyzer warnings gone, is enough to confirm nothing changed.